Only one scene test exists, for the main menu's level locks. The rest of the menu, the pause menu and the death screen are untested. Tests are wanted for their buttons, panels, music, ads and level loading. They should share one way to count printed lines, build inactive objects and click GUI buttons at screen scale.

SceneTest resets the host and redirects Console output into a StringWriter, which it exposes to subclasses as a protected field. The new menu, pause and death tests all ask the same question: how many printed lines contain some text, such as "play click", "rewarded ad shown" or "LoadLevel L04". Rather than have each test split the log itself, I'll make the writer private and give the base class a Count helper that counts lines containing the text. Counting lines means repeated events show up as repeats. That lets a test check that three btnYes calls give three "Quit" lines and two rewarded ads.

The pause and death scenes also need objects that start inactive, such as QuitSurePanel, so an Off helper builds them. The scripts lay out their buttons for an 800x480 screen and scale to the real screen size. A Click(Rect) helper therefore targets the rect's centre, scaled the same way. The pause test pins this down: at 1600x960, a raw click at the unscaled spot hits nothing, and only the scaled click resumes the game.